Canonicalizing an absolute host path with the default host canonicalizer, which has no root path, gives the wrong result. The path should resolve to its on-disk casing, for example "assets/models/tree.OBJ" under a temp root becoming "Assets/Models/Tree.OBJ". Case-insensitive lookups depend on getting the real casing back.

The string overload of `Canonicalize` passes `PathSystem.SplitStr(path)` to the enumerator-based `Canonicalize`, starting from the current node. `SplitStr` drops a root that begins with a separator, such as "/" on Unix. For `HostPathSystem.Default.DefaultCanonicalizer`, whose `CanonicalComponent` is empty, a path like "/tmp/x/assets/..." therefore loses its root and is walked from the wrong place. Drive-letter roots probably don't hit this, because they don't start with a separator.

I'll take the first element from `SplitElementsIncludingRootStr` and check three things: it is a root, the path starts with a separator, and this node has an empty `CanonicalComponent`. If all hold, I start from `GetComponentNode(root.Text)` and split the rest of the path after `root.Length`. Otherwise I keep the current behaviour. The change needs `System.Linq` for `FirstOrDefault`. The test builds Assets/Models/Tree.OBJ in a temp directory, asks for the lowercase path, checks that the real casing comes back, and removes the directory afterwards.